The parameters table is written in lower case as cpt005 in this procedure's SQL and summary comment, while other tables are written in upper case (GST017, T0048, T0001). On a database with case-sensitive identifiers, the lookup of the search flags can fail. All references should name the table CPT005 so that the search settings load reliably everywhere.

Today pgsp045 reads ParCod and ParCampo1L through cursor P04502, which selects FROM cpt005 ordered by ParCod. From that field it takes the search statistics flag at position 6 and the under-maintenance flag at position 17. Other cursors in the project name tables like GST017 and T0048 in upper case. If the server or collation treats identifiers case-sensitively, or the table was created as CPT005, the lower-case name may not resolve. Then the procedure cannot report whether search statistics are on or whether the search is open.

I am not adding quoting or a configurable table name. I am only making the name CPT005 in the SQL text and the summary comment match the upper-case convention. The same cpt005 reference appears in several other data-store helpers (H009B2, H004I4, P01W32, H009T2, H00475, H00GG8), so those change together with this one. I should search for any remaining lower-case uses. Names like Emt011 and abt031 are also not upper case, and they probably need their own look. A test should run P04502 against the target database and check that it returns the parameters row, with the flags read from positions 6 and 17 unchanged.